Flippers kick harder than intended in two situations. On the step a mouse button goes down, a flipper gets torque twice. With the A or D key held, each flipper gets one impulse per flipper on that side. Each flipper should get exactly one impulse per step, so flipping stays consistent regardless of input method or flipper count.

Right now the mouse handling has a branch for the button going down that flips, followed by a separate `if(Input.GetMouseButton(0))` that also passes on that same step. So the press step adds torque twice, as the existing comment admits. The keyboard path loops over `leftFlippers` (or `rightFlippers`) and calls `FlipLeftFlippers()` / `FlipRightFlippers()` each time. Since those helpers probably flip every flipper on that side, n flippers each get n impulses.

For the mouse, I turn the held check into an `else if`, so the press step flips once and only later steps use the held branch. For the keys, I keep the loop but apply torque to the current flipper directly with `AddTorque` on its `Rigidbody2D`, using `torqueForce` for the left side and `-torqueForce` for the right. That matches one impulse per flipper. I still need to confirm these signs match what the existing flip helpers do. A test should confirm that one flipper's angular velocity after a press step equals one held step, and that with two flippers per side each gets a single impulse.